Several bulk-insert and bulk-update methods in the SQLite data access layer open a transaction for their batch writes but never dispose of it. If an insert throws partway through, the catch block returns -1 but the transaction stays open on the connection until something else cleans it up. That can leave the connection in a half-finished state and block later writes. When a batch fails, its transaction should be rolled back and released promptly, so a failed batch leaves no partial or pending work behind.

In each of these methods the pattern is the same. After a first ExecuteNonQuery, a fresh SQLiteCommand is created and conn.BeginTransaction() is assigned to a plain DbTransaction local. A loop then runs the inserts. On success the transaction is presumably committed. On an exception, control jumps to the catch, which returns -1, and nothing rolls the transaction back or disposes it. The comment in the contact-list insert even describes this: the catch returns -1 "without committing". Not committing is not the same as releasing, though. The open transaction holds the write lock until the connection or the transaction is finalized.

The fix that disturbs the code least is a C# 8 using declaration on each transaction local. Disposing an uncommitted DbTransaction rolls it back, and after a Commit the dispose does nothing. So the success path keeps working and the failure path gets a rollback for free. An explicit Rollback in every catch block is the other option, but it would need the transaction variable hoisted out of the try in each method and is easy to miss. I'll apply the same change at all five sites, including the group-count update near the oldGroupList comment, and rewrite the contact-list comment so it describes the rollback-on-dispose behavior. The using scope ends at the enclosing block, so the dispose happens before the connection is closed, as long as the connection is disposed in an outer scope. That still needs a quick check.

A test should force an insert to fail mid-batch, for example with a duplicate key. It should then assert that the method returns -1, that no rows from that batch are persisted, and that a following write on the same database succeeds.